With four end doors in a level, some doors end up with no partner, and some rounds probably log exceptions while the doors link up. Every end door should be paired with a different door, and both doors in a pair should point at each other, every time, with no errors logged. The score-threshold test should also expect the night-vision-for-all-classes unlock to become available at the same 25000 score as the no-respawn-delay unlock. Otherwise that unlock stays uncovered.

Today each `EndDoorScript.Start` collects every door in the scene and drops those already in `endDoorDict` as keys or values. It then draws a partner with `Random.Range(0, FindedList.Count - 1)`. The int upper bound is exclusive, so the last unpaired door can never be chosen. Nothing removes the door itself from the draw, and if the draw lands on it, nothing is linked. The only guard is `FindedList.Count - endDoorDict.Count >= 2`. Nothing stops a door that an earlier Start already paired from pairing again. If pairing records both directions, which the test's mutual check assumes, that second attempt probably throws on a duplicate key.

The fix is in the script. It skips a door that is already a key, removes `this` from the candidates, and draws across the whole remaining list. I prefer that to rerolling on a self-draw, because the draw then always succeeds. I still need to check the remaining `val != this` branch and the reverse insert.

The test makes four doors, runs a frame, and asserts that every door has a partner other than itself whose own partner is that door. `endDoorDict` is static, so I clear it before each round. The draw is random, so I run five rounds and destroy the doors with a frame in between. Unity logs exceptions from Start instead of throwing them into the test, so I redirect `Console.Error` and assert it never contains "Exception", restoring it in a finally block. Separately, the unlockables script now enables `NvgForAllClasses` together with `NoRespawnDelay` above 25000, so the threshold table needs `["NvgForAllClasses"] = 25000`.